The capital loss carryforward calculation gives wrong results in three places. The total of net capital losses leaves out the 1986-87 amount. The 2000 inclusion rate gives a result 100 times too small when someone enters it as a percentage, such as 50, instead of a fraction, such as 0.5. The period claims also draw on the shared loss pool without taking out every earlier claim, so the same loss can be claimed twice. The claims should use each period's loss once, in order, accept the rate in either form, and total all loss years.

The present CLossC_CLossC_7_Script adds NCLPre85 and NCL85to85, then NCL88and89, then NCL92to99 and so on, but it never reads NCL86and87. Any 1986-87 net capital loss is therefore missing from this total. The fix is to fold NCL86and87 into the first partial sum. The running total then has the same shape as before, and the later additions do not change.

CLossC_T4037A_8_Script scales T4037A_7 by 1 divided by IR2000. That only works if IR2000 is stored as a fraction. If a user types 50 for a 50% rate, the result comes out a hundredth of what it should be. I will treat any IR2000 greater than 1 as a percentage and divide it by 100 before taking the reciprocal. Values of 1 or below go through unchanged. The boundary is strict, so exactly 1 still means 100%. The cost is that a real fractional rate above 1, such as 1.5, would be misread as 1.5%. No inclusion rate should be above 100%, so I accept that. A zero rate still goes straight into Context.Divide as it does now. Whatever that method does for a zero divisor stays the same, and I am not changing it here.

The larger problem is in the claimed-amount chain. The periods claim in order: pre-1985, pre-1988, 1988-89, pre-2000, 2000, then 2001-2024. Each one should take the smaller of its own adjusted loss and what is left of the pool after every earlier claim. ActualLossPre2000claimed takes AdjCumNetCLoss and subtracts only ActualLossPre85claimed and ActualLossPre88claimed. It skips ActualLossPre89claimed, and its doc comment even calls that intended. ActualLoss2000claimed subtracts three earlier claims but leaves out ActualLossPre2000claimed. ActualLossLaterclaimed subtracts four earlier claims and also leaves out ActualLossPre2000claimed. Because of these gaps, the claims together can come to more than the pool. I will add the missing subtraction in each place. The comments will say three, four and five earlier claims, and the old wording that excused the gap will go.

I will read the extra values with an inline Context.GetValue call rather than add new numbered temporaries. That keeps the existing tmp names and the V_ numbering in the rest of the file as they are, and it makes each fix a one-expression change. I could rework the chain to carry a single running remainder, but that would need a new stored value. It would also change more code than the bug calls for. The Maximum with 0 and the Minimum with each period's Adj value stay in place, so no claim goes negative or above its own loss.

Before I finish, I need to check some things elsewhere. Does anything read ActualLossPre2000claimed, ActualLoss2000claimed or ActualLossLaterclaimed and expect the old, larger values? Does the evaluation order compute ActualLossPre2000claimed before the 2000 and later scripts read it? And which value the 2000 and later scripts start from, probably AdjCumNetCLoss as in the pre-2000 script.

Tests should cover four things. The total with only NCL86and87 set should be non-zero and equal to that amount. T4037A_8 should give the same rounded result for IR2000 of 0.5 and 50, and IR2000 of exactly 1 should still count as a fraction. When the pool is smaller than the sum of the Adj amounts, the six claimed amounts together should equal the pool and never go above it, with the pool used up in period order. When there is enough pool, each period should claim its full Adj amount.